When the configuration dialog saves on/off settings, the configuration file gets the .NET spelling "True"/"False" instead of the standard XML boolean form "true"/"false". This covers debug property groups, editing read-only files, the document category, the two thumbnail options and the thickness ray. Saved files should use the standard XML form so that every boolean in the file is written the same way and any XML-aware reader accepts it.

Each of the write helpers for these settings returns early if its element is missing. Otherwise it assigns the value as the result of bool.ToString(), which yields "True" or "False". Booleans read elsewhere through XElement or XAttribute casts, such as the CategoryItem attribute on list items, go through XmlConvert. XmlConvert expects the lowercase XML form, so the file mixes two spellings, although the XElement and XAttribute bool casts lowercase the text before converting and so still accept the capitalised text. I could lowercase the string by hand. But XElement.SetValue with the bool itself already converts through XmlConvert, which makes writing symmetric with the cast-based reading. So I use SetValue and leave the early-return paths as they are.

I still need to look at the matching Read methods. They must accept the lowercase form, and they must keep accepting "True"/"False" in files that users already have. If they use bool.TryParse, which ignores case, both spellings work, but I should confirm that rather than assume it. A test should drive the dialog, change a boolean such as allow-editing-read-only to false, apply, and assert on the saved element's text. I should probably also check that reopening the configuration reads the value back unchanged.